The POS web service no longer builds against the current business layer. The member model it deserializes in the new-member call now lives in a Model sub-namespace. The service class also needs to sit where the rest of the site and the SOAP endpoint expect it. The till's member calls must compile and work again.

Today PosService is declared inside the JalviNo.CalteNo.Web namespace. Its member-add method deserializes the decrypted payload into EVMETOR.ISHOP4.WEBSERVICE.t_rm_vip_info and then passes it to PosServiceBll. That model type is now referenced under EVMETOR.ISHOP4.WEBSERVICE.Model, so the old fully qualified name no longer resolves. I'm keeping the full qualification rather than adding a using directive, to match how the file already names EVMETOR types inline. The JSON contract stays unchanged, since only the type's location moves.

I'm also taking the class out of the JalviNo.CalteNo.Web namespace so it sits in the global namespace. This probably has to match how the .asmx markup or other parts of the project name the class. I still need to check other partial pieces of PosService and any Class= attribute so they agree. Once the namespace opener goes, the closing brace at the end of the file has to go too. Tests in JalviNo.CalteNo.Web.Tests construct PosService directly, so they should pin down that the class resolves there and that member calls round-trip through the Model type.